The number-format category generators for the Format Cells dialog (custom, number, percentage, time, currency, accounting) still sit in the DevExpress.SyvoRia namespaces. They also pull their captions and descriptions from SyvoRiaLocalizer and SyvoRiaStringId. They should live under DevExpress.XtraSpreadsheet and use that product's localizer and string ids, so the dialog builds against, and is localized with, the spreadsheet product.

Today the custom-category generator declares itself in DevExpress.SyvoRia.Forms and imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. Its CategoryCaption returns SyvoRiaLocalizer.GetString with SyvoRiaStringId.Caption_FormatNumberCustom. Its CategoryDescription uses FormatCellsForm_CategoryDescription_Custom from the same sources. The sibling generators for number, percentage, time, currency and accounting follow the same pattern, and all of them also import Model.NumberFormatting. The job is a consistent rename to the DevExpress.XtraSpreadsheet namespaces and to XtraSpreadsheetLocalizer/XtraSpreadsheetStringId, keeping every string id member name the same.

I'm not going to add an alias or a compatibility shim. A rename across every generator keeps them compiling as one set: they inherit from each other (NumberCategoryNumberFormatGenerator derives from CurrencyCategoryNumberFormatGenerator) and share FormatNumberCategory and NumberFormat. Moving only some of them would split the hierarchy across namespaces. Still to check across the project: that XtraSpreadsheetStringId defines every id used here, such as Caption_FormatNumberCustom and the FormatCellsForm_CategoryDescription_* entries. Remaining references to the old namespaces in the base class, the parameters interface and callers also need a look. The behavior of ActiveFormat, ActiveFormatIndex and FormatCaptions stays unchanged. A test should check that each generator's CategoryCaption and CategoryDescription resolve to non-empty localized strings under the new localizer, and that the custom category still reports FormatNumberCategory.Custom.